The render-options contract that page and element rendering go through still exposes its values as properties, while the surrounding code has moved to plain getter and setter methods. The interface and the code that uses it therefore disagree, so the rendering layer does not build cleanly. The contract should use the same method-style access as the rest of the code, without changing what any value means.

IRenderOptions declares its values as properties today. ContentHeight, ContentWidth, Options2, Size, Metadata and Document are read-only. LeftBlock, RightBlock, TopBlock, BottomBlock, IsCollapsed, IsLocked, IsReadOnly, IsCached, Mode and IntegerValue are read-write. The related interfaces IAnnotationHolder, ITitledObject and IPageSource are moving to methods in the same effort, and Vector4.Zero and One become static methods. The implementers and callers of IRenderOptions probably already use or expect the method form, so this interface has to follow. Keeping properties and adding wrapper methods next to them would leave two ways to reach the same state, so I replace each property outright. Each getter becomes a parameterless method with the same name and return type. Each setter becomes a void overload of that name taking the value. C# accepts this because the overloads differ by parameters. I keep BoundsSize as a write-only property and CreateDrawable unchanged. Whether BoundsSize's implementers expect a property still needs a check.

Every class implementing IRenderOptions must now supply these methods. Call sites written like `x.IsLocked = true` become `x.IsLocked(true)`, and reads gain parentheses. The return types, including ToggleState, PageRotation, ElementLayout and Document2, stay exactly as before, so no conversion logic should shift. A test should confirm that an implementation returns each set value unchanged from its getter, for the four blocks, the boolean flags, Mode and IntegerValue. It should also confirm that the read-only getters report the same values the old properties did.